The test form can only send stamping (timbrado) requests to the web service. There is no way to cancel an already stamped CFDI from the form. Users should be able to pick a cancellation request file, see its path and contents, send it with the configured user and password, and see the service's XML response. Errors should appear in a message box.

Right now Form1 handles loading a request file into a text box through an open-file dialog and StreamReader. Sending it calls obtenerTimbrado on wsTimbradoSoapClient. The service also exposes cancelarTimbrado, taking a request string, user and password and returning an XElement, so the proxy needs that operation in both the interface and the client. On the form, a second tab probably holds its own dialog, path, content and response boxes plus load and send buttons. I mirror the stamping handlers rather than generalizing them, since each tab has its own controls and the two operations are simple. The send handler opens the client, calls cancelarTimbrado with the trimmed content and My.Settings.usuario and password, closes it, and writes the response's ToString. Any exception goes to a message box with the message and stack trace.

Tests should check that loading a cancellation file fills the path and content boxes. A second test should stamp a CFDI, read its UUID from the response, cancel it, and confirm the returned Folio echoes that UUID with EstatusUUID 201.